When the blocking queue is disposed while a consumer is waiting for data, the waiter is not woken until its timeout runs out. It can also hit an already-disposed wait handle. Disposing should promptly release pending waits so callers finish cleanly instead of hanging or faulting.

Right now the wait runs inside Task.Run, passing linkedSource.Token only to Task.Run itself. Once the delegate has started, that token does nothing. The delegate blocks in dataReadyEvent.WaitOne(timeout_ms), so cancelling disposeTokenSource cannot interrupt it, and the thread sits there until the timeout. On top of that, Dispose disposes dataReadyEvent before it calls Cancel, so a waiter still inside WaitOne can see a disposed handle.

My plan is to wait on both dataReadyEvent and linkedSource.Token.WaitHandle with WaitHandle.WaitAny. Cancellation then wakes the thread right away. After the wait I call ThrowIfCancellationRequested so the existing catch filtered on disposeTokenSource.IsCancellationRequested still handles the dispose case. I return true only when index 0 was signalled and HasData() holds, so a timeout still returns false. In Dispose I move Cancel before dataReadyEvent.Dispose so waiters are released first. ThrowIfCancellationRequested throws OperationCanceledException, not TaskCanceledException, so I still need to check that the catch clause around this wait matches what is now thrown. A test should start a wait with a long timeout, dispose the queue, and assert the wait ends quickly without an ObjectDisposedException.